The horse's update logic computes the same vector to the target twice in its approach-to-rider code, and it builds a local position with a Y override that is never used. The code should be tidied without changing how the horse moves, faces or switches state.

In the branch where the horse walks toward its target, the code builds a fresh vector dd from targetPosition minus transform.position, normalizes it, and steps 0.3 along it. The same branch then checks direction.magnitude against 0.65. So direction is probably already targetPosition minus the current position, computed earlier in that block before the step. I need to confirm it is computed with nothing moving the horse or changing targetPosition in between. If so, stepping by direction.normalized times 0.3 is identical. A zero vector also behaves the same, because normalized returns zero just as Normalize does. The 0.65 check already uses the pre-step direction, and that does not change.

Further down, a local position copies transform.position and sets its y to m_y, but nothing reads it. The direction given to motor is taken from transform.position, not from this local. Dropping the local leaves the facing and movement directions unchanged. A check should confirm that the approach speed, the READY_FOR_RIDE switch and the motor's facing all behave as before.